The card holder panel is out of step with renamed types elsewhere: the DPI scaler's constraint direction values and the level intention type it compares against have new names, so the panel no longer compiles. Separately, its cleanup never runs when the panel is destroyed, which leaves the icon coroutine and tween alive. Both need fixing so the panel builds and tears down cleanly.

Right now the panel sets ComponentDPIScaler.constraintDirection to VERTICAL for a horizontal layout and HORIZONTAL otherwise. It also hides itself when the current level's analysisSettings.levelIntention differs from the default of QuateVia.Protobuf.Play.ProtoLevelIntention. Both types seem to have changed in other files. I'll map the old values onto the new ones: a horizontal panel is constrained by Height and a vertical one by Width, which keeps the old meaning. The default comparison moves to QuateVia.levels.LevelIntention. I should still check that this enum's default value is the same "default intention" the comment refers to, because otherwise the panel could hide in normal levels.

The cleanup method is named Destroy. Unity never calls that by convention; it only calls OnDestroy. So StopCoroutine(iconAnim) and stopTween never run. Renaming it to OnDestroy lets Unity call it. One edge case is iconAnim being null when Start bailed out early after SetActive(false); I should confirm StopCoroutine handles that. A test should destroy the panel and check that the tween is stopped.